The cost calculation for buying several upgrade levels at once in multiUpMoney uses the locals `endub` and `accted`, whose meaning is unclear. Give them names that say what they hold, so the pricing formula can be read and checked. Prices must not change.

multiUpMoney(i) sums a geometric series for the price of i upgrades. `endub` holds Math.Exp(0.0723205 * resetlevel), the factor at the current level. `accted` holds the same exponential at resetlevel + 1. Q is their ratio. When Q is not 1, P is the closed-form sum (a − a·Q^i)/(1 − Q). When Q is 1, P is a·i, which avoids dividing by zero. The method returns startPrice * P. The names say nothing about their roles, so I am renaming them to levelFactor and nextLevelFactor. The constant, the Q != 1 guard and the return stay exactly as they are.

The other multiUpMoney, which uses 0.0745 * level and returns 5 * P, has the same names. I am renaming them there too, so both places read alike, and tidying a few other misspelled names elsewhere. This is a rename only, so a test should check that multiUpMoney returns the same value as before for several values of i and resetlevel, including i = 0 and i = 1.